The scheduler form's code carries bare "ARIS" comments that hold only a number, such as before the key-down handler, the control-panel button handler, and the visible-end-time check. They explain nothing to a reader and point at a tracker the code can't reach. Remove them so the remaining comments say only what the code does and why.

Several spots in this form hold a lone comment of the form "ARIS" plus a number. They sit before scScheduler_KeyDown, before barButtonItem1_ItemClick, as the first line inside that handler above the StartWorkingTime assignment, and above the check that turns a visible end time of "00:00:00" into 23:59:59. None of them describes behaviour. The real explanation is already in the comments beside them, such as the one on Control-only modifiers and the one about midnight being stored as 23:59:59. The same clean-up of issue references is probably being done in the help-file summary and the planner tests summary.

I will delete only these marker lines, and the blank line that sits with each of the first two, and leave the logic alone. Rewriting the nearby comments is not needed because they already read well. The behaviour does not change, so I don't need a new test, but the existing planner tests should still pass. I should also search the rest of the project for any other ARIS markers.